The soul code weapon parts are wired in the wrong place. Today the chain-lightning start bolt, its hit particle and the physics laser bomb pools are set up from character setup. That setup looks up a SoulCodeManager in the scene, so these parts only exist if the manager is already present then. The bolt and its hit particle are also parented under the character rather than the manager. They should belong to and be created with the SoulCodeManager, so they are always wired.

Right now the character-building code does a FindObjectOfType for SoulCodeManager. If it finds one and that manager's scStartBolt is still null, it creates SC_start_bolt and SC_start_bolt_hit as children of the character object g, switches the bolt off, and builds the two physics laser bomb pools under the manager. That makes it depend on order: if the manager doesn't exist yet when the character is built, the parts are never created. It also splits ownership, since the bolt sits under the character while the pools sit under the manager.

I'll move all of this into SoulCodes(), right after the manager is wired. I'll parent the bolt and the hit particle to scm.gameObject and keep the bolt disabled at start. The bomb pools stay under the manager as they are now. The null-guard and the scene lookup are no longer needed, so I'll delete the whole block from the character setup.

Anything that expects SC_start_bolt to sit under the character probably needs a look. A test should check that after SoulCodes() the bolt, the hit particle and both pools are non-null and parented to the manager, and that the bolt starts inactive.